The helper namespace that RasMapperLib code uses for XML and path work is being renamed from Utility to Utilities. The sediment favorites class still refers to the old name when it reads its XML attributes and writes its Profile and RS elements. Once the rename lands, this file will not compile. It should build against the renamed namespace and keep reading and writing favorites exactly as it does now.

FavoriteSedSettings reads its fields in New(xmlNode) through Utility.XML.StringAttribute and Utility.XML.IntegerAttribute: Name, Variable, GrainClassIndex, GrainClass, Type, River and Reach. When it saves, it writes each entry in Profiles and RSs through Utility.XML.AddTextElement. The helpers are moving to Utilities, and RASMapperCom and RASMapper are getting the same fix at the same time. Utility.Processes is still imported in RASMapperCom, so the old name probably still resolves elsewhere. That means stale calls here may fail to compile, or, worse, bind to something else. Updating every qualifier is the clean fix. A namespace alias or a forwarding Utility.XML module would hide the rename and leave two names for one set of helpers.

Only the qualifier changes. The attribute names, the defaults ("" and 0) and the element names stay as they are, so favorites files saved before the change still load the same way. The Reach attribute that save sets directly through SetAttribute does not need touching. I still need to search the library for any other reference to Utility.XML or Utility.Path. A test should round-trip one favorite through save and load and check that every field and each Profile and RS list comes back intact. It should include a node with missing attributes to confirm the defaults still apply.